When controls are swapped out, the old ones keep talking to this helper. Replacing the whole control list, resetting it, or replacing a single control at an index leaves the previous controls' settings still raising change events here. Edits to controls that are no longer in the list then trigger change handling, and they stay reachable longer than they should. Only the current controls should report settings changes, and each one should report a change once.

Today the Controls setter clears Settings and rebuilds it from the new controls, but it never detaches IGlideSettingsPropertyChanged from the settings it drops, and the comment there says so outright. SetValue attaches the handler to the new control's GlideSettings but leaves the handler on whatever settings sat at that index before. The reset setter builds a fresh Settings list from the incoming controls before it calls Controls, so the Controls setter never sees the previous settings and cannot detach them either.

My plan is to make every replacement path detach before it attaches. In the Controls setter I walk the current Settings with OfType<IGlideSettings>, remove the handler from each, then subscribe each new control's GlideSettings while I build the temporary list. In SetValue I read the entry at the index with an `as` cast and unsubscribe only if it really is an IGlideSettings, then subscribe the new one. For the reset setter I keep the existing Settings list when there is one (Settings ?? new ArrayList(value)), so that Controls can unsubscribe it. I choose this over duplicating the unsubscribe loop in the reset setter.

Some edge cases. A first assignment with no previous list has nothing to detach. Handing back the same control or settings gives one unsubscribe and one subscribe, not a double hook. I still need to check whether code further down the Controls setter already subscribes, because if it does, the handler would fire twice. A test should replace the controls, or one index, then change a property on the old settings and expect no event. A change on the new settings should raise exactly one event.